The CALCMATRIX table-reference node, TdCalcMatrix, cannot be built the way the other T12Data node classes are. The parser, builder and similar callers need to create it through internal constructors that check the required members, both with and without a source location. Today the class only offers its protected, non-validating constructors. The file also carries imports and an attribute form that get in the way of a clean build. I want TdCalcMatrix to build cleanly and to be constructible like its siblings, so that a missing required piece fails loudly at creation time.

Today TdCalcMatrix exposes a protected constructor that takes every member plus an unused int __filler and assigns the members without checking them, through base(0). Judging by the other nodes, there is probably also a protected overload that takes a ref LocationInfo. Nothing with internal visibility lets parser or builder code create the node while the required pieces are validated. Sibling nodes such as TdSplitToTable get the same pair of internal constructors, so callers probably expect that shape across the board.

The cleanest fix follows that established pattern. I'll add an internal constructor that takes the thirteen members and chains to the filler overload. A second internal constructor does the same with a trailing ref LocationInfo and chains to the location-taking protected overload. To run validation before the chained call, I pass the first argument as MemberValidation(...) ? sysfnlibDot : default. The check then happens inside the constructor initializer, and the real value flows through only when validation returns true. I could write a static factory method instead, but every other node uses constructor overloads, and the serializer and generated-style code rely on the int filler to tell signatures apart. Staying consistent matters more.

MemberValidation receives only the non-optional members: calcmatrix, lpar, on, onOption, usingPhase and rpar. The Option-wrapped ones may legitimately be absent and must not be rejected. These are sysfnlibDot, hashBy, localOrder, calcType, output, nullHandling and asClause. I still need to confirm that MemberValidation already exists in this class with exactly that six-argument signature. It should throw rather than return false, since the ternary's default branch would otherwise silently null out sysfnlibDot.

While I'm in the file, I'll drop the imports for Zenletia.Common.Util, Miberia.SnowConvert.Common.Core.Ast and Miberia.T12Data.Common.Ast, plus the Identifier alias to Miberia.AnsiSql.AST.SqlIdentifier. Nothing here should need them, and I'll check that the build agrees. The Category attribute currently uses named arguments inTree and inGlossary. Those names probably don't match the attribute's constructor parameters, so I'll pass true and false positionally, as TdSplitToTable now does for its attributes. The GrammarElement("CALCMATRIX") attribute stays as it is.

A test should build a TdCalcMatrix through each new internal constructor with all required members present. It should assert that every member, including absent Options, is stored unchanged. It should also assert that the location overload keeps the supplied location. Passing null for each required member in turn should raise ArgumentNullException, and the exception should name that member. Leaving any optional member at its default should not throw.